The pressure load applied to one element face is not being isolated. Because the saved "before" load and the current load refer to the same data, the pressure block always comes out as zero, so rotated face pressure loads are lost. The block should hold exactly the newly added pressure contribution.

Right now, when distLoad is not null, backUpDistLoad is set to distLoad itself rather than to a copy. AccumulateFacePressure then adds the face pressure into distLoad in place, so backUpDistLoad changes with it. The loop then computes backUpDistLoad[i] - distLoad[i], which is identically zero. The existing comment even admits the difference depends on that aliasing. As a result, distLoadPressureBlock carries nothing into Element3D.RotateFaceLoad, and the pressure for that face probably never reaches the rotated load.

The fix is to snapshot distLoad with Clone before accumulating. The subtraction then has to become distLoad[i] - backUpDistLoad[i], so the sign matches an addition: new minus old. Simply swapping the operands while keeping the alias would still give zero, so the copy is the essential part.

When distLoad is null, nothing is backed up, and the block computation presumably stays guarded as it is now. That guard still needs a look.

A test should take a face that already has an existing distributed load and check two things: the pressure block equals the added pressure for that face with the correct sign, and the block is not zero.